Rolling back a transaction should not wipe the event log. When a session's first object is made inside a transaction that is later rolled back, the session's records group should stay, because the log lives outside the transactions. Today this is not guaranteed or tested, and it should be.

The test for rolled-back transactions already checks two things. Objects made in a rolled-back transaction are gone, even when a nested transaction was committed. Values changed in it are set back. It says nothing about the event log. The session's records group is probably begun lazily, on the first change the session makes. If that first change happens inside a transaction, rollback could undo the group along with the object. The log should sit outside transaction scope, so I'll make sure creating the group is not tracked by the transaction. Exactly where that happens still needs a look in the factory code.

To pin this down, the test first reads the count in EventLogRoot.SessionRecordsGroups. It then starts a transaction, creates a reference, and rolls back. It expects the count to be one higher. The session-group step has to run before the existing reference is made, so that this rollback is the session's first change. I'll update the summary to state the rule.